Live-frame subscribers receive a metadata dictionary that keeps changing under them. The same dictionary is refreshed on the frame thread for every new frame while the UI-side handler of an earlier frame may still be reading it. A handler can therefore see metadata from a later frame, or a dictionary being modified mid-read. Each LiveFrameAcquired event should carry a stable snapshot of its own frame's metadata.

Right now `_UpdateMetaData()` rewrites `_metadata` in two places: once when live acquisition starts, right after `ApplyActiveChannelSetting`, and once per frame in the frame-ready path on the frame thread. After the per-frame update, that path hands `_RaiseLiveFrameReadyEvent` to `AppContext.BeginInvoke`, so the event is raised later on the UI context. `_RaiseLiveFrameReadyEvent` builds `LiveFrameAcquiredEventArgs` around `_metadata` itself, and the comment there already admits the dictionary is passed by reference and updated by later frames. So by the time a handler runs, the next frame may already have overwritten the values. Worse, the frame thread can be writing into the dictionary while a handler enumerates it, which is a real concurrent-access problem for `Dictionary`.

I'll copy the dictionary when the event is raised and put that copy in the args. I'll also serialize writers and the copier with a lock on `_metadata` itself, since that object is shared by both sides. Copying without the lock could still catch a half-written update. Copying on the frame thread, before `BeginInvoke`, would tie the snapshot more tightly to its frame. I'll keep the copy in the raise path for now, which leaves a small window where a newer update lands first. Handlers that hold onto their own copy past `Release` are no longer affected by later writes. A test should fire several frames quickly and check that each event's metadata stays unchanged after later frames arrive, and that no enumeration exception is thrown.